The DB synch tool has three problems. When it reopens the BELVEDOR output and NGA dump databases before writing output, the connections already open are never closed, so handles pile up and files can stay locked. In the keyed comparison, the last group of rows in the BELVEDOR data is never judged: it is not matched against the Aero keys and is not written to the output. And on a file geodatabase, the duplicate-key check builds a broken query when no map ID is set. It should check every map instead.

In the section that prepares the output, the code assigns fresh connections to oADO and oADONGA by calling AeronauticalUpdateUtilities.OpenADODB, first on BELVEDOROutPutFile and then on txtNGADB.Text. Whatever those variables held before is dropped without being closed. With OLE DB connections that leaves the earlier connection open until it is collected, and an open Access-style file can block later writes or deletes. I will close each one just before it is reopened. That relies on both variables already holding an opened connection at that point. The surrounding flow suggests they do, but I still need to confirm it, because a null here would throw.

The comparison loop works by grouping. It reads rows into rowColKeyed, and when nextBELVEDORKey differs from firstBELVEDORKey it closes the previous group. That step either removes the key from pAeroKeysDict or copies the group's rows into rsOutput. The trouble is that a group is only closed when a different key follows it. When the loop ends, the final group is still sitting in rowColKeyed and nothing is done with it. So its key stays in pAeroKeysDict and probably gets reported as something missing on the BELVEDOR side. If the key was not in Aero, its rows never reach the output.

The fix is a final step right after the loop, guarded by rowColKeyed.Count > 0 so that empty input does nothing. It applies the same rule the loop uses. If pAeroKeysDict contains firstBELVEDORKey, the key is removed. Otherwise each row dictionary becomes a new rsOutput row, and only non-null, non-empty values are copied into the columns named by rsBELVEDOR.Columns[j]. I could restructure the loop so one more pass closes the group, but a post-loop step is easier to check and leaves the existing loop body alone. The copy logic should match the in-loop version exactly, and I need to verify that, since the two now have to be kept in step.

FindDupes on a file geodatabase currently filters with MapID = 'm_sMapID'. When m_sMapID is empty, that matches no rows or the wrong ones, when the intent is to look across all maps. So the file-GDB where clause becomes empty when there is no map ID.

That change has a knock-on effect. For ATSRoutes and ORTCA the code appends " AND fc_subtype <> 7 and fc_subtype <> 8" or " AND DegreeSpacing = 0" to sWhereSql. With an empty base, the clause would start with a bare AND. So the joiner is only added when sWhereSql is not empty. The doc comment should also say that an empty m_sMapID means every map.

For tests, the most important case is input whose last BELVEDOR key is absent from Aero. Its rows must appear in rsOutput, and when the key is present it must be gone from pAeroKeysDict. The tests should also cover a single-group input, an empty input with nothing emitted, and a group of several rows sharing the final key. For FindDupes, I want to assert the where clause for ATSRoutes and ORTCA both with and without a map ID, and check that an empty ID returns duplicates drawn from all maps. For the connections, I want to confirm the output file can be reopened or replaced after a run without a lock error.